Two features have no end-to-end coverage in the game's test suite. The first is the camp home flow: "回到阵营" on the camp screen should take a camp-1 player to the home map (137), where tapping the other camp's guard sends a challenge and the server's reply starts a battle. The second is the calendar's eastern invasion (activity 120): it should enter map 503, where tapping the boss opens his dialogue in the state the server reports, and his fight button queues for him. Both flows should be pinned by tests so regressions show up.

The test class already drives a booted client against a scripted server. It has helpers to log in and reach the city, to take clicks by UI path, to record the messages the client sends, and to kick back to login. Neither of these two flows is exercised yet, so I add one test per flow. They use the same pattern as the tests above: canned replies are registered on boot.Server, the client is driven through real UI clicks, and each step is asserted with boot.Run polling under a timeout.

For the camp test, the camp button only appears once function 35 is open and the actor has a camp. So the scene-info reply opens funcid 35. After reaching the city I push stAckSelectCamp_SC with camp_id=1 and wait for both campId == 1 and zhenyingBtn being active. The camp panel needs stAckCampMainInfo_SC. The screen should show the title "恶人谷（所属）", which is how I confirm it opened.

btnBackToCamp first raises a PK warning alert, so the test has to press okBtn. Then I wait until MapID is 137, the scene is a MapScene, and it is no longer loading. To challenge the guard, the hero has to stand where a tap on MainCamera lands on him, so I move the hero with MoveHeroTo to -20. That offset probably needs checking against the map's guard placement. The challenge reply needs npc_infos with hp and maxHp, or the battle cannot build its side. Message 5001 also needs a hero list, which I build with Engine.Hero into a ByteArray and send as hex. I assert on the sent stReqChallengeNpc_CS with npc_id=304006, then on BattleScene within 20 seconds, since battle loading is slower.

For the invasion test, the calendar button needs funcid 80. The activity list needs act_id 120 open with a count, or ParticipateBtn probably stays hidden. stReqEnterDY_CS answers with two messages: the entry ack and the scene info in the Running state. stReqDYBossInfo_CS returns boss 307001 as Idle. The idle state matters, because the dialogue text and the presence of fightBtn probably depend on it. That is why I assert the exact taunt "凭你也想战胜我？哼，自不量力。" rather than just checking that the panel exists.

Here the tap on MainCamera is done without moving the hero. This assumes the spawn point on map 503 leaves the boss under the screen's centre tap. If that turns out to be false, the test will fail with "no boss dialogue", which is a clear signal of the cause. The final check is that stReqRobDYBoss_CS is sent with bossid=307001. I only check the request, not any result, because queuing is all the button does on the client.

I start capturing sent messages with Logged right after the city is reached in the invasion test, but only after arrival on the home map in the camp test. That keeps the lookup focused on the messages that matter. Both tests reset LoginManager.Account first and end with KickToLogin, so later tests start clean. No production code changes. If either test fails, that points to a real client gap to fix separately.